The input-window factory and the format-change check have small readability problems that make the code harder to maintain. Two comments point readers to specific line numbers elsewhere in the file; those numbers go stale as soon as anything moves. The element-argument construction is cluttered with redundant casts. In the format-change path, the variable holding the format the user asked for has a name that does not say what it holds. Please tidy these up so the code explains itself, with no change in behaviour: same windows created, same warning shown.

In the factory switch, the TextInputWindow case has a comment saying its name edits use auto replace, "unlike the base text window created at line 604". The IconTextInputWindow case says the variant "at line 654" differs only by adding a button. Hard line numbers in comments break with any edit above them. I'll reword them: the first refers to the base class's text window, the second to "the case below", which is IconTextButtonInputWindow. That case sits right under it and differs only in the third TIWElementArgs argument, button 1 instead of 0. The wording stays true wherever the cases end up in the file.

Both TIWElementArgs calls cast every literal to short. The arguments are integer constants like 1 and 0. If the parameters are short, as the casts suggest, C# converts constant ints that fit the range implicitly, so I can drop the casts. I should still check the constructor's parameter types to rule out an overload taking int that the bare literals would then select. If only one signature exists, the values reaching it are the same and the windows are built the same way. The TIWEditorArgs calls and the SequenceFileExplorerTextInputWindow and SequenceFileExplorerVariableTextInputWindow constructions stay as they are.

In the format-conversion check, initialFormatEnum comes from the engine's file information. The second variable comes from FormatConverter.ConvertFormatStringToFormat(format), so it holds the format the user is requesting, yet it is named protectionFormatEnum. That name is unclear and does not describe the value. I'll rename it to requestedFormatEnum and update its single use, the comparison against FileWritingFormat_Binary. The logic stays the same: if the initial format is INI or XML and the requested one is binary, the TEXT_TO_BINARY_CAUTION message box is shown, and per the existing comment the change is still recorded afterwards. The variable is local, so I only need to confirm there is no other reference later in the method.

No behaviour should change, so a test would pin that down. Each InputWindowType value should still produce the same window type with auto replace on. The icon variants should differ only in the button count. Converting an INI or XML file to binary should still show the caution before the format change is recorded.